The factory methods and property accessors in the directory-services wrapper layer wrap every wrapper `Create` call in an explicit cast back to the abstract base type it already returns. The fully qualified casts add noise, bury the real call, and make the code harder to read and review. The calls should return the same objects with the same behaviour, written without the redundant casts.

Today each static `Create` overload on `LFPropertyValueCollection` hands its argument to a concrete wrapper's `Create`, either `LFDirectoryEntryPropertyValueCollectionWrapper` or `LFTrusteePropertyValueCollectionWrapper`. It then casts the result to `LFPropertyValueCollection`, fully qualified with the namespace. The sibling collection types and several property getters follow the same pattern. The wrappers probably derive from these bases, and their `Create` methods probably already declare the base type, or a subtype of it, as their return type. If so, each cast is an identity or upcast that the compiler does implicitly, so dropping it changes nothing at runtime.

I'm removing the casts rather than adding `using` aliases or shortening the namespaces, because the casts are the only real noise. The call targets stay fully qualified, matching the file's style. I'll do the same in the related collection classes so they stay consistent. The one edge case is a wrapper `Create` that returns something wider than the target type; that would now fail to compile rather than throw at runtime, so a clean build is the real check. Existing tests that go through these factories should still pass without modification.